Closing the desktop window under Mono never finishes. The connector is shut down and the status reads "Encerrando conexão…", but the window stays open and the process keeps running. The app should exit once the connector has been stopped or killed, on Mono as it does elsewhere.

OnClose cancels the first close request and turns it into an orderly shutdown. It sets closing, stops the poll timer and sets Enabled = false so the user can't click anything while the connector winds down. It then closes the host's standard input and waits up to 18000 ms on a worker thread before killing the host. Finally it sets finished, disposes http and calls Close() again. On Mono, Close on a disabled form is ignored. The second Close never reaches FormClosing with finished set, so the window hangs disabled.

The smallest fix is to set Enabled back to true just before that final Close. The form stays disabled for the whole wait, and I update the summary comment to explain why. I could drop the disabling altogether, but then the user could click during the shutdown. Closing some other way would bypass the path that checks finished. The test harness's Dispose begins a Close and waits up to 30 seconds for the window to close. Every window test therefore checks that the close actually completes.